When the vsSetting scene is destroyed, the layer its LayerInvisible took out of the UI cameras' culling masks is not restored until garbage collection happens to run the finalizer. Leaving the scene should give the layer back to the cameras right away and predictably.

Right now LayerInvisible only gives its layer back in its finalizer. The finalizer checks layerInvisible_ >= 0, calls updateCamera(false) and sets the field to -1. Apart from destoryHierarchy(), vsSetting.OnDestroy only calls Singleton<LayerInvisible>.clear(), which probably just drops the reference. So the cameras' masks stay wrong until the GC runs, and that may be long after the scene is gone. The finalizer also runs on the GC thread, which is a poor place to touch camera state. I'll move the body into a public release() and have OnDestroy call it before clear(), so the restore happens on the main thread at a known time.

The finalizer stays as a fallback that just calls release(). Because the layerInvisible_ >= 0 guard is already there, a second call does nothing, so a release followed by finalization is harmless. Other owners of LayerInvisible may need the same call, which still needs a look. The test should add a UI camera with a full mask of -1, open vsSetting and step once so the mask is no longer -1. It should then destroy the scene, step once more and assert that the mask is -1 again, with no GC involved.